The serial and file UI tests each repeat the same check of the parameter list header: the Device, Version and Source labels, plus whether Write, Save and Print are enabled. This duplication is noisy and drifts easily. I want one shared check on the test app wrapper that both tests use.

Right now the test in SerialTests and the one in FileTests each grab app.Form, read LabelPLDevice, LabelPLversion and LabelPLsource on the UI thread through Ui, join them with "|" and compare the result to an expected string. Each then asserts that PLWriteButton, PLSaveButton and PLPrintButton are all enabled. The code is the same apart from the expected Source text. Program already wraps the form and has helpers such as List that marshal to the UI thread, so an instance method there that takes the expected joined string fits well. It keeps the "|" format in one place, and a caller only supplies the string that differs.

I considered having the method take three separate label values. I'm not doing that, because the existing expectations are already written as one joined string and copy over unchanged. The button check is folded in because it always comes with the labels once a list has been read or opened, and the doc comment says so. In FileTests, the local f is probably still needed for the WaitFor on LabelPLsource, so it stays. The tests themselves should still pass with the same expected strings as before.